The Call Map view of an SNP chip run gives no way to change the run's allele labels. Users who want different names for the genotype calls, or who want to load or save a label set from a .glb file, cannot do it from the view. Once the labels are changed, the run should keep them and be marked modified. The symbol shown for every call should update at once to the new labels, with no need to rerun the analysis.

The engine's SetData already handles several commands keyed by string constants, such as the corner-finding case that sets the manual-corners flag and marks the run modified. None of them takes a GenoTypeLabelingSetup. A new Allele Settings edit item in CallMapView opens AlleleSettingsDialog on the run's GenoTypeAppData.LabelSetup. On OK it calls Set with a command constant and the setup, then RenderView, so the engine has to accept that command. I'll add CMD_SetLabelSetup and a SetData branch. It only acts when the object is a GenoTypeLabelingSetup and run.ApplicationData is GenoTypeAppData. It stores the setup, marks the run modified and relabels.

Storing the setup alone would leave the displayed symbols stale. The analysis keeps "SNPSymbolCalls" as strings next to the integer "SNPFinalCalls", so I rebuild the strings in place from the calls. Each symbol comes from setup.GetCallLabel, which matches how the analysis's EnumToSymbolCall assigns labels, so the result should equal a fresh analysis. I prefer this to rerunning the whole analysis: it is cheap and leaves the calls themselves untouched.

Edge cases: there may be no analysis, either result may be missing or of the wrong type, or its m_data may be null. In each of those cases I return without changing anything. An integer call that is not a defined SNPCallDefinition becomes "Unknown" rather than failing a cast. I loop over the symbols array's own dimensions and assume the calls array has the same shape. A test should set a setup with custom labels and check that every symbol equals GetCallLabel of its call. It should also check that undefined values read "Unknown" and that IsModified is set.